The super-entity login mapping data provider no longer builds against the shared DB and data-contract libraries. Those libraries now name their database targets, error-handling actions and app modes differently. The file still asks for a SuperEntity accessor, uses the SafeTryCatchThrow and SafeTryCatchNoThrow error actions, and tests for AppMode.Add. The provider needs to compile and run against the current library vocabulary, the same way the neighbouring providers are being aligned. Its queries must keep running against the common database. Its add and update paths must keep their transaction handling.

Every method in this provider gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.SuperEntity). Every query it builds already qualifies its tables with PELRORIO_DBN.Instance().CommonDBName plus "..", covering Login, Users, entity_master and Entity_Member_Map. Transactions are opened with OnErrorAction.SafeTryCatchThrow. The add branch of the save method commits with SafeTryCatchNoThrow, and that branch is chosen by comparing I_AppMode against AppMode.Add.

The shared layer has moved on. The sibling providers being brought in line show the direction. EntityAccountDef moves from INDEFINITION to DefinitionDBName and from INCOMMON to CommonDBName. CustomerIDFormats and EntityTenorDef move from SYSADM and COMMON to CommonDBName. The error action is spelled RollBack, and the insert mode is AppMode.Insert rather than New. This file uses the older names throughout, so the fix is to move it onto that same vocabulary.

For the accessor I am choosing DBN.CommonDBName. Every statement here already targets the common database by its qualified name, so pointing the connection at the common database matches what the SQL expects. It also matches the other providers, which collapse their common-style targets onto that one name. I am not inventing a new super-entity target in the enum, because nothing in these queries touches anything except the common tables. For the app mode, AppMode.Insert is the name the sibling code uses for the "add new row" path. I am keeping the branch structure exactly as it is: insert when the mode matches, otherwise loop over I_udtSuperEntity_Login_Map and update.

The error actions need the most care. The old code used two flavours: a throwing one on most begin and commit calls, and a no-throw one on the insert commit. I am moving all of them to OnErrorAction.RollBack, the single rollback action the library now exposes and the one the other providers use. The exact behaviour of RollBack on a failed begin or commit is defined in the DB library, and it still needs a look. If it does not throw the way SafeTryCatchThrow did, the catch blocks here may see failures differently. The comment on the insert commit says that path uses the no-throw option and that a failed commit can still return true. Once the commit no longer uses a no-throw option, that comment no longer describes the code, so it needs revisiting rather than being left as it is. The comments on the delete and update loops say each id commits on its own and earlier ones stay committed if a later one fails. The per-iteration begin and commit stay in place, so that part of their meaning still holds.

Beyond this file, every other provider still referencing the old DBN members or error-action spellings has to move too, or the solution will not build. That includes SuperEntity, SYSADM, COMMON, INCOMMON, INDEFINITION, SafeTryCatch*, Rollback, and AppMode.Add or New. Any caller that sets the app mode to Add before calling the save method probably needs to pass Insert instead, and I should search for those.

A test should pin down several things. The provider builds and opens its accessor on the common database. A save in Insert mode takes the insert branch and commits, and a save in any other mode takes the per-row update loop. Deleting a comma-separated list of mapping ids removes each one in its own transaction, so a failure on a later id leaves the earlier deletions in place. Finally, a forced failure inside a transaction rolls back that unit, and I should check whether it surfaces as an exception to the caller.